The area work mode spells out a "no cursor anchor" value every time it shows its tooltip. The tooltip should just be shown by name and rely on its normal anchoring. This keeps the call sites consistent with the tooltip API's intended usage.

Right now the area work mode shows `AreaWorkTooltip` in two places. The first is on entry, right after fetching it from `TooltipManager` and before `InitTooltip` with the resource sprite. The second is when a selection ends with nothing valid and the cursor stays active for another try. Both calls pass `nameof(AreaWorkTooltip)` plus `EToolTipCursorAnchor.None`. I want both to pass only the name and let `Show` decide the anchor. Keeping an explicit "none" at each call site only duplicates what the tooltip should own, and it risks the two paths drifting apart.

Before dropping the argument, I need to confirm what `Show` does when no anchor is given. If its default anchoring differs from `None`, the area work tooltip probably moves relative to the cursor. Other callers that pass the same value probably need the same treatment, and that still needs a look. A test should pin down that the tooltip appears the same way on first entry and on the retry path after an empty selection.